In the Depo controller, the service field that does all the depot work is called `Prod`. That looks like it was copied over from the product controller, and it misleads anyone reading the list, edit, delete, insert, update and delete-post actions. The Tanker controller has the same problem with its `Prod` field. The Dongle controller names its service `_Dr`, which clashes with the `DataRequest` field of the same name that other controllers use. Each service field should be named after the thing it manages, so the controllers read clearly and are consistent. Behaviour must not change.

Today the depot controller holds a `DepoService` in a field named `Prod`. A field initializer first creates it with a null configuration, and the constructor then replaces it with `new DepoService(_config)`. Every action goes through that field: the list action calls `get` with the session site code and token, the update and delete view actions call `getbyid`, and the three POST actions call `InsertDepo`, `UpdateDepo` and `DeleteDepo`, treating a result of exactly 1 as success. The name `Prod` says nothing about depots, so a reader has to check the field's type to learn what the controller talks to.

The fix is a straight rename of the field to `Depo`, along with every use in the constructor and the actions. There is no logic to touch: the null-config initializer, the constructor reassignment, the `this.`-qualified calls and the success checks all stay as they are. I considered renaming to something like `_depoService` to match a private underscore style. This file already uses bare names such as `EmployeeName` next to `_Dr`, though, and the sibling controllers are getting bare nouns like `Tanker`, so `Depo` fits best. I am also not making the field readonly or dropping the throwaway null-config initializer. That would be a separate cleanup, and the doc comment above the field describes exactly that initializer pattern.

The same clean-up applies elsewhere. The tanker controller's `Prod` becomes `Tanker`. The dongle controller's `_Dr` becomes `_Dongle`, because `_Dr` is the conventional name for `DataRequest` in the other controllers. There is one collision to handle: the report service already has a `DepositService` field called `Depo`. It is a different class in a different namespace, so nothing would fail to compile, but two unrelated fields spelled `Depo` would invite grep confusion. I am renaming that one to `Dep` so that `Depo` clearly means depot. I still need to search the project for any other `Prod` fields in controllers that are not product controllers, and check whether any views or partials reach into these fields. Views probably only use ViewData and ViewBag, so that is unlikely, but it needs a look.

Edge cases are unchanged by design. A missing "siteCode" in the session still passes null to `get`. A non-numeric "utc" value still makes `Convert.ToInt32` throw in the constructor. Any result other than 1, including 0, still shows the failure toast. I should not let the rename drift into "fixing" any of these.

Since this is a pure rename, the compiler is the main check: any missed reference fails the build. Existing controller tests, if there are any, should still pass untouched. A light test worth pinning would confirm that `InsertDepo`, `UpdateDepo` and `DeleteDepo` still produce the success toast only when the service returns 1 and still redirect to the list either way. That would catch an accidental behavioural edit slipping in alongside the rename.